The vehicle objective wrapper that forwards interaction calls into the game does not build. In the method that completes a custom interaction and in the callback tied to server start, the interaction sender is typed as the sender interface, and the helper that turns a managed wrapper into a native pointer does not accept it as written. I want both call sites to compile and to pass the sender to native code as before, with the argument order unchanged, so the surrounding vehicle and seat work can build and be tested.

Both methods build a small stack array of native argument pointers and call il2cpp_runtime_invoke with it. ServerCompleteInteractionCustom fills two slots, sender first and then the interactable. The start-server callback fills one slot with the sender. The interactable converts without trouble through Il2CppObjectBaseToPtr. The sender, though, is declared as IInteractionSender. As far as the compiler knows, that interface type does not derive from Il2CppObjectBase, so the conversion call is rejected. At runtime the objects passed in are probably always interop wrappers, so what is missing is a way to tell the compiler so.

I'll add an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at both sites, fully qualified to match the file's style. I could instead change the parameter types, but that changes the public signatures that callers rely on. I could also use an `as` conversion. That would quietly turn a non-wrapper sender into a null native argument, which hides mistakes. With a hard cast, a wrong object type fails right away with InvalidCastException. A null sender still casts to null. I expect Il2CppObjectBaseToPtr to return a zero pointer for null, as it does for the interactable, but that is worth confirming. The comment about slot order still holds, and I must keep the sender in slot zero.

Other places that pass an IInteractionSender into a pointer helper probably need the same treatment, so I should search for them. A test should confirm the project compiles. It should also check that calling ServerCompleteInteractionCustom with a real sender and interactable delivers them to native code in that order, and that a null sender reaches native code as a null argument without a managed exception.